When one server in a batch fails the platform requirement check, it is correctly marked Error with the "platform not met" message, but every server after it in the list is silently skipped. Each server should be checked and processed on its own, so one unsupported machine does not stop work on the rest.

In both places where the platform check fails, the code sets connToServer.Status to SelviDortatus.Error and adds the MSG_PLATFORM_NOT_MEET message, then uses break. Because this runs inside the loop over server records, break leaves the whole loop. Every later record is never looked at: no support checks, no set command, and probably no status or message at all. In the second spot it also adds "Embedded_NIC" to ConrepName before leaving. The failing server's own result is right. The cause is only the choice of loop exit.

I'll use continue in both spots so only the current record is skipped. The error status and message for that server stay the same, and the loop moves on to the next one. I'll check that no code after the loop expects it to stop early at the first failure, and that nothing below each check inside the loop needs to run for a failed server. A test should run a batch with an unsupported server in the middle. It should show that server with Error and the message, and that the servers after it are processed normally.